Every test class keeps its own private helpers for reading the windows' private fields and calling their handlers by name, and their binding flags and overload handling differ. I want one shared way to do this, so the tests behave the same and stay short.

In this test class, Field<T> casts the result of GetField with Instance and NonPublic only. Call uses GetMethod with the same flags and invokes it on the tile. A public or static member fails with a null reference. A handler that has an overload with the same name makes GetMethod throw an ambiguity error. The other test classes copy these helpers with slightly different flags, and some already pick the method by name and parameter count. So the same lookup behaves differently from file to file.

I route both helpers through the shared Reflect class. It searches instance, static, public and non-public members. It picks the single method whose name and parameter count match the arguments. Field keeps returning T and Call keeps returning the invoked result, so callers here stay the same. Set stays local, because the shared class has no setter. That probably means this file still needs System.Reflection, which I should check. Two overloads with equal parameter counts still throw, because Single allows only one match. The existing tile tests should pass unchanged, and that is what pins it down.